Effect code that works on a game object's children has no shared way to act on just the children that meet a condition, whether direct children only or every descendant. Walking the hierarchy by hand breaks when the action reparents or adds children. A reusable, predictable way to do this is wanted.

GameObjectExtension today offers helpers such as SafeGetComponent but nothing for visiting children. Callers, probably the PvP skill effect code, would otherwise iterate go.transform live. A live enumeration of a Transform is fragile when the action reparents or adds children, so I take a snapshot into a list before any action runs. For the recursive case I use GetComponentsInChildren<Transform>(true), so inactive descendants are included, and I drop the root's own transform. For direct children I cast the transform's enumeration and copy it. The whole thing is one extension with a match predicate and a recursive flag, rather than two near-identical helpers.

One subtlety is that the snapshot is fixed but match runs lazily through Where, so the predicate sees the state left by earlier actions. The file needs System.Linq, which I still need to confirm is imported. A test should pin down four things: the root is never passed, inactive descendants are visited when recursive, grandchildren are skipped when not recursive, and children added by an action are not visited.